The ICE touchline code in the broadcast app still reads contract details through the scrip-info detail member under its old LorvaDex-prefixed name. The shared scrip-info structures are being renamed so their detail members follow the same TickerPlant naming as the message header member, m_objTickerPlantMsgHeader. Until this code follows, the ICE commodity and ICE future touchline paths will not build against those structures. Bring this code in line with the new naming. The touchline messages it produces must stay exactly as they are, field for field, including how contracts are filtered by expiry.

There are two ICE paths in this file, ProcessICECommodityTouchlineScrip and a second routine for ICE future scrips. Both pull a scrip-info record and read m_nExpiryDate from its detail member, m_objLorvaDexICEFutureScripDetail. An expiry of 0 skips the expiry check. Then, inside the block that builds a fresh touchline, each routine copies the header fields. From the detail member it copies the FT code, the session indicator, the exchange symbol, the option type and the contract expiry. After that block, and whether or not a touchline record was found, each routine copies the symbol, display symbol, description, strike price and strike multiplier from the detail member, then sets the contract type from the caller. The future routine also copies the instrument id, TP precision and spread month.

The problem is only the member name. The scrip-info types are moving to TickerPlant-prefixed detail members, so that they match m_objTickerPlantMsgHeader, which they already carry. The other touchline processors get the same rename: the ICE FAO path, the CME path and the ECON India path. Every access in this file through m_objLorvaDexICEFutureScripDetail therefore has to become m_objTickerPlantICEFutureScripDetail, or the file stops compiling.

I could leave the old name working through a forwarding property on the scrip-info type and touch nothing here. I'd rather not. Two names for one piece of data would keep the inconsistency the rename exists to remove, and later readers would have to guess which one is meant. A straight rename at every use site is mechanical and easy to check. It also matches what the sibling processors are doing. I'm leaving the local variable names such as l_objLorvaDexICEScripInfo and l_objTPLorvaDexMessage alone, because they are local to this file and renaming them would only add noise.

Behaviour must not move. The BlockCopy calls take the source array's Length as the byte count, so each destination buffer must be at least that long. The comment in the commodity routine says this, and it stays true because the arrays are the same data under a new member name. The (short) cast on m_nStrikePriceMultiplier stays. So does the rule that expiry 0 bypasses the check, and so does the split between fields set only when a new touchline is built and fields refreshed every time. I have to catch every occurrence, including both sides of each BlockCopy, where the member appears twice on one line. A missed one fails the build, which at least makes it easy to spot.

Beyond this file, the renamed member is defined in the scrip-info structures, and the other touchline processors are updated with it. Anything else in the project that still refers to the old ICE detail name probably needs the same treatment, so I'll search the whole solution for m_objLorvaDexICEFutureScripDetail before calling this done.

A test should feed a known ICE commodity scrip and a known ICE future scrip through both routines and compare the resulting touchline messages byte for byte with the output from before. It should cover a contract with a nonzero expiry, one with expiry 0, and the cases where a touchline record already exists and where it does not. Beyond that, a clean build of the whole solution is the main check that no stale reference is left.